Task-order validation in this Android service compares a task's JobStatusId against a bare 5 to decide whether an earlier task is finished. Readers cannot tell what 5 means. The check should state the "done" status by name and keep behaving exactly as it does today.

In two places the service walks the job's tasks in order and stops at the current task (jobTask.JobId == task.JobId). If it first reaches an earlier task that is not Deleted and whose JobStatusId is not 5, it adds the ValidationTasksOutOfOrder string and breaks. The 5 is a magic number. The same literal appears in the barcode screen and the message list, and job creation uses a bare 3. That means the meaning of each number is spread through the client by convention only. I'll compare against (int)JobStatusEnum.Done from Rms.Models.Enums, which the other screens are also switching to, and add the using directive.

The cast is needed because JobStatusId is an int. This only holds if JobStatusEnum.Done really has the value 5. That needs a look in the enum definition, because any other value would silently change which tasks count as finished. A quick test should build a task list with an earlier undeleted task at status 5 and expect no out-of-order message. A second case with an earlier task at another status should still produce one.